The loop in IDamagable that kills every zombie uses the throwaway name `koko` for each zombie. Related spawn and startup scripts also use unclear or plural names like `a` and `zombies`. The variables should say they hold a single zombie, so the code reads clearly and consistently across scripts.

When IDamagable hits its trigger, it starts ShulPul's pulhan, turns on its Light, and collects every object tagged "Respawn" into `zombs`. It then loops over them and calls `Die()` on each one's ZombieAnimation. The loop variable is named `koko`, which is unclear and says nothing about what it holds. I will rename it to `zombie` in the declaration and at its one use. I will keep `zombs` as it is, since it is the array and a different name from the loop variable. Behaviour does not change: same tag, same order, same calls.

The same idea applies elsewhere. The Collectable and collectable_last spawn callbacks name the instantiated zombie `a`, and the start script's loop uses the plural `zombies` for a single item. I will rename these to `zombie` as well. Each name is local to its own lambda or loop, so nothing collides. This is purely a rename, so the check is that the scripts compile and that zombies still die, spawn and activate as before.